Three replay tests in PlayTests end recording by typing the "stop" console command. This ties the Everyplay recording assertions to the command parser. If that command changes or is removed, these tests break for reasons unrelated to recording. The tests should stop recording directly through the stage.

Each of the three tests calls Replay() and then Program.Command("stop"). After that, one test checks Host.Errors. Another checks that "[Everyplay] stop recording asked" appears twice. The third checks the metadata record line in the log. These assertions are about what happens when recording stops, not about how the console turns "stop" into an action. Going through the command layer adds a dependency these tests don't need. That layer may also do more than stop recording, which I'd need to check. Stage already exposes RecordStop(), so calling it directly states what the tests mean. I will keep the command route only where the command itself is under test.

The other steps stay the same: Host.Frame() and the error and log assertions. I need to confirm that RecordStop() produces the same log output, including the count of two stop messages and the metadata line, and that it gives zero errors. If the "stop" command is still a supported console command, it probably should keep its own separate test.